The "only if unattended" option for emailing the session update log does nothing today: mail is sent the same way whether or not the updater ran silently. Users who turn it on expect the log to be mailed only after an unattended run with no dialog. That expectation should hold whether the option is used alone or together with the other email conditions.

In the email-decision code, the OnlyIfUnattended branch does `sendEmail &= sendEmail`, which is a no-op, and then clears onlyIfUnAttendedMet. The unattended setting therefore never gates anything, and the silence of the run is never checked. I'll make the branch require an unattended run, meaning BPManager.Application.IsSilent. If OnlyIfUnattended is the only condition, it should decide the outcome by itself. That is why I OR sendEmail with onlyIfUnAttendedMet before ANDing with IsSilent. ANDing sendEmail alone would drop mail when no other condition had set it. When it is combined with OnlyIfConflict, the earlier result has to hold as well as silence. I still need to check what onlyIfUnAttendedMet starts as before this branch, because that decides the standalone case.

In the existing updater test, after the run that sends nothing because there are no conflicts, I'll turn off OnlyIfConflict, turn on OnlyIfUnattended, run again the same silent way as the earlier runs, and assert the message count goes to two. The finally block must also reset OnlyIfUnattended so the setting doesn't leak into other tests.